When an update request edits or deletes several item or expense lines on an existing transaction by their line ID, the wrong line can be modified or removed, or a valid line ID can be reported as "can not be found". Each line ID should always resolve to the line currently holding it, even after earlier lines in the same request were deleted.

Right now, in both the item-line and expense-line branches, I find the target row by scanning the `lineIds` array and using the matching index `j` as the row passed to `b.RemoveItem(row)` / `b.RemoveEntry(row)` or to the update path. That array is a separate list, probably captured from the transaction before any edits. Once a DELETE removes a row from `b`, every later index shifts, but `lineIds` does not. A later line ID then maps to the wrong row, or to an index past the end of `b`. The array's length and order also need not match `b`'s item or entry count at all.

I'd rather scan `b` itself: loop to `b.ItemCount()` and compare against `b.GetItemName(j)`, or to `b.EntryCount()` and compare against `b.GetEntryDetail(j)`. Then the index always refers to the live collection. I call `lineId.Equals(...)` with the non-empty `lineId` as the receiver, so a null value from a getter does not throw. The not-found check becomes `j == b.ItemCount()` / `j == b.EntryCount()`, and the exception messages stay as they are. The getter names are unclear, and I still need to confirm that they really return each row's line ID; otherwise lookups will fail. Tests should cover deleting one line and then updating or deleting a later line in the same request, for both items and expenses, plus an unknown line ID raising the "can not be found" error.